When the server returns a non-OK status or an empty body, the validation-result handling in the QuickBooks Windows form crashes with a null reference instead of telling the user what went wrong. It should show a clear error that includes the status code, and report failure.

Right now, whenever `response` is not null, the code deserializes `response.Content` into `DeserializableVRC` and then loops over `vrc.ExceptionsWarningsAndFatals`. It never looks at the status code. If the server returns an error page or an empty body, Json.NET either returns null or fails on non-JSON text, and the loop then dereferences null. The user gets an unhandled exception instead of a useful message.

I'll deserialize only when `StatusCode` is OK and pass `response.Content ?? ""` so a null body becomes null rather than an exception. Then, if `vrc` is null, I show a MessageBox that includes the status code and return false, which probably matches how the method reports failure elsewhere. Guarding here keeps the existing loop unchanged. An OK response with malformed JSON can still throw; that is out of scope. Tests should cover three cases: a non-OK status, an OK status with an empty body, and an OK status with a valid body that still flows into the loop.